Instalments in the settlement schedule do not always load what is stored for them. The document number and the name of the user are read only when the instalment has a document id. An instalment with a user but no document therefore comes back with an empty user name, and saving it again writes that empty value back over the stored one. The instalment save also leaves a connection it opened itself still open when the command or the returned id fails. Instalments should load and save back exactly as stored, and a failed save should not leave a connection open.

When the instalment loads its row, it copies the document id, the document number and the user name. It copies the document id only after checking Isrh_dok_idNull. It uses that same check for rh_nrdok and for rh_uznazwa. So when there is no document id, any stored document number or user name is skipped. When there is a document id but the number or name column is NULL, the code reads the typed property anyway. That read probably throws. The loaded object is then wrong, and a later Zapisz writes the missing values back and loses data. The fix is to check each column against its own null test: Isrh_nrdokNull for the number and Isrh_uznazwaNull for the name. This matches how the date and user id fields are already read.

The save method opens vrcPolaczenie only when it is closed, and it remembers that in vrlPolaczenieOtwarte. It then runs ExecuteNonQuery and casts the @rh_id output to int, and only after that does it close the connection. If either the command or the cast throws, the connection stays open. I will wrap the execute and the cast in try/finally and close in the finally block, still only when this method opened the connection. I am not using a using block on the connection. It is a shared field, and it may be handed in already open by a caller, for example the settlement save that runs inside a transaction, so it must not be disposed or closed here. A NULL id still throws at the cast and that exception still reaches the caller. With this change the connection is at least closed first.

Related work elsewhere goes with this. The settlement save now resets the ids it handed out when it rolls back, and the form now counts only schedule rows that are not marked for deletion. Those are separate fixes, and this one does not depend on them.

The tests should pin down two cases. First, an instalment that has a document number reloads with that number. Second, an instalment saved with a user id and the name "Szef" but no document can be reloaded, saved again and reloaded, and it still has the name "Szef". That round trip shows both that the name is loaded and that it is not overwritten on save.